When a single selected mail is filed by hand with the task pane's File button, the pane's progress label keeps showing text once filing is done. It looks as if a batch is still running or was left half-finished. Progress text belongs to runs that actually report counts. Filing one mail by hand should leave the progress label empty afterwards, so the pane doesn't show stale or misleading status.

In ADXOlForm1, SetProgress stores the total in ImportCountTotoal and then calls HandleProgress(0, Text) right away. That immediate call puts progress text on the pane before any item has been counted. The single-mail path through the File button probably calls SetProgress but never reaches a point where the label gets cleared, so the zero-count text stays. I don't want to special-case the one-mail path or clear the label in the File button handler, because that only fixes this one caller. The better fix is to make SetProgress set the total and nothing else. Text then appears only when HandleProgress reports a real count. I'll add a doc comment on SetProgress saying so. Before I rely on that, I still need to check the other callers of SetProgress, mainly the bulk import and filing runs. They should still show progress through their own HandleProgress calls. A caller that depended on the initial zero-count message would now show nothing until its first real count arrives.

The test should follow the real user path. It inserts an employee and a client whose Email1Address matches the sender, loads the configuration with EmailHandling OFF so nothing is filed automatically, shows the forms, and delivers and selects one mail. Then it clicks cmdFile and pumps until tblClientActionsEmails has a row for that EntryID, which proves filing happened. Last, it asserts that lblProgress.Text is empty.